The lookup dialog frmCxp_ConsultaCatalogo repeats setup that the registration screens also carry: sizing the form and its grid, and loading the Sierra logo and icon while ignoring a missing one. It also keeps its own copy of the zero-padding routine for keys. The dialog should share that setup and padding with the registration screens, so they behave alike and a fix lands in one place.

On load, the dialog builds a claseResizeForm, calls ResizeForm with mWidht and mHeight, and sets mGrd to grdCat before ResizeGrid, which takes no argument. It then centres itself, runs claseLogoSierra.clase_ExhibeLogo, and sets PicLogo.Image and Me.Icon inside empty Try blocks, so a missing logo leaves the form's own. frmCxp_AltaAlmacen and frmCxp_AltaTipos have the same sequence. I am moving those screens onto a shared module, modAltas, whose doc comment already names this dialog as a user of Rellena_ceros, Ajusta_pantalla and Exhibe_logo_sierra. So Form_Load calls Ajusta_pantalla(Me, grdCat), keeps Me.CenterToScreen between the two calls, then calls Exhibe_logo_sierra(Me, PicLogo), and the focus still goes to txtNombre. I should confirm that Exhibe_logo_sierra keeps the ignore-if-missing behaviour.

The class's Protected Shared Rellena_ceros goes away, and calls in the class then reach the module's Friend one. That is not quite the same: the local copy turns an empty key into all zeros, while the module's keeps it empty. Any caller here that relies on "" becoming a zero key needs a look, and so does any subclass that calls the Protected member. A test should pin down that ("7", 3) gives "007", that a key already at length stays as is, that an empty key stays empty, and that the form still opens without a logo file.